The graph bitmap stores only 16 bits per pixel, so palette colours come out slightly altered: the background, grid and trace are not the exact colours the user picked. I want every pixel to keep its exact palette colour, so the graph is faithful and pixel checks against the palette work.

Today C_Grafico builds its canvas as a Format16bppRgb565 bitmap of w * CInt(xAxis) by h * CInt(yAxis). In 565 format, red and blue keep only five bits and green six. Any palette colour whose low bits are set is rounded when drawn. GetPixel then returns something other than paleta.graphBKGND.ToArgb. That matters for the window tests, which compare a grid pixel against the background colour. With quantization, even a background pixel would not match the palette value, so a "differs from background" check passes for the wrong reason. Switching to Format32bppRgb keeps 8 bits per channel and reports an opaque alpha. I prefer it to Format32bppArgb because nothing here needs transparency, and a fixed alpha keeps ToArgb comparisons exact.

The cost is twice the memory per bitmap, which is fine at these sizes. The CInt rounding comment still applies. An axis factor of 0.5 or less still gives a zero-sized bitmap, which throws, gets logged, and returns Nothing. A test should check that a background pixel equals the palette background exactly, and that a grid-line pixel does not. I'm also adding a graph-mode enum for upcoming oscilloscope-style drawing.